When an animation item (.tda) is played in the media player window, only its first frame is shown. The time label reads zero instead of the animation's real running time, so there is nothing to play through. Playing an animation should show the frame that matches the play position as time advances. The label should give the animation's true length, for example 0.7 s for 12 frames at tick 4. Previews should still show the first frame.

Right now TDPictureAnimationPlayer always renders frame 0 in MakeFrameImage. It also exposes only Width and Height, so the player window opens the animation, draws that one bitmap and releases the player at once. The window never learns the frame count or the duration, so MyDuration stays unset for animations and the position can't pick a frame. I'll add a public FrameIndex field that MakeFrameImage honours. I'll clamp it to the range 0 to Frames - 1 so a position at or past the end can't ask RenderFrame for a frame that doesn't exist. Previews leave it at 0 and behave as before. I'll also expose FrameCount and Duration (100-ns units) as pass-throughs from MyAnimation, returning 0 when nothing is open.

I chose a settable index over a separate "render frame N" method. A settable index keeps the existing MakeFrameImage signature, which other preview callers probably share. The player window then has to keep the animation player open instead of releasing it right away. It must redraw only when the frame computed from Position × FrameCount / MyDuration changes, guarding against a zero duration. It must dispose the old bitmap on each swap and release the player when it closes. A test should create a 12-frame animation and check that the time label shows "00:00.0 / 00:00.7".